The hero panel code uses two unclear local names. The text component that shows the equipped item's name is called `Erp_Text`, which says nothing about its role. The dictionary holding the selected hero's stats is just `Dict`. Anyone reading the equipment slot setup or the hero selection handler has to trace back to work out what these hold. The locals should have descriptive names, including in the nearby comment that refers to one of them, so the code is easier to follow. Nothing the player sees should change.

In the equipment slot setup, the code finds the `Text_Name` child under `Equip` and stores its Text component in `Erp_Text`. It then writes the localized `equipName` for the current `EquipID` into it. The name is unclear and does not describe a label showing the equipment name, so I'll rename it to `EquipName_Text`. Separately, the hero selection handler stores the result of `AVATAR.fn_GetListInfo_Hero(HeroID)` in `Dict`. It null-checks that dictionary, then reads `HeroHp` and `Stamina` into `Text_HeroHP` and `Text_HeroST`. `HeroInfo` says what the dictionary holds.

This is only a readability fix, so I want no change in behaviour. Both variables are locals declared inside their methods, so renaming them touches only those methods' bodies and cannot affect other files or serialized fields. I am not renaming the child transforms found by `Find` ("Text_Name", "Equip", "Equip_Icon") or the dictionary keys. Those strings bind to scene objects and data, and changing them would break lookups. The comment above the stamina assignment names the dictionary directly, so it needs the new name too. A stale comment would mislead more than the old name did. I'll leave the other comment, about the name lookup running when `EquipID` is 0, as it is. It doesn't mention either local.

There is no new logic to test. I'd check that the project still compiles and that no use of either old name remains inside those methods. I'd also run a quick manual check. Opening the hero panel should still show equipment names. Selecting a hero should still show HP and stamina and update `UI.inst.AVATAR.Stamina` as before.